The language page in the configuration tool has no test coverage. It should list every supported language by its own name, for example "English" and "Deutsch", with no duplicates. Picking a language there should switch the tool to that language right away. A test should guard this so it doesn't regress.

I am adding a test to the ConfTool test class that drives `LanguageConfigControl` through a `ConfToolSession`. I read the `comboBoxLanguage` combo box through the `Field` helper and expect nine distinct names, "English" among them. Then I set `SelectedItem` to "Deutsch" and check that `L.GetLanguage()` reports `Lang.German`. Going through the UI this way proves that the selection handler actually calls into `L`, which checking `L` directly would not. The count of nine is an assumption about how many languages the app supports, so I need to confirm it against the `Lang` enum before relying on it.

Changing the selection changes global language state, so the test captures `L.GetLanguage()` first. In a finally block it restores that language and calls `L.StoreLanguage()`. That keeps the stored setting from leaking into other tests, even when an assertion fails. The body runs inside `ConfToolSession.Run`, the same as the neighbouring tests.